The device-polling code is split across several partial `GetData` files, one per device family. Each file saves the same two kinds of record under a differently named routine. Supply readings go through one name in one file and another name elsewhere, and the same is true of the device/inventory record. This makes it hard to tell that the files store the same data the same way, and easy to miss a file when the save logic changes. I want every polling path to use one shared save for supply levels and one for the inventory report, with what each path records unchanged.

In this file, the polling code reads one black supply and then cyan, magenta and yellow, each through nested `CallByName` lookups. For each reading it adds a detail line and calls `SaveSupplyCounter` with twelve arguments. Black passes `totalPages` and the colours pass `colorPages`. Later, after `WriteXMLData`, it calls `SaveDeviceStatus` with fifteen arguments describing the device. The sibling files do the same work under other names: `SaveSupplyData` and `SaveSupplyReading` for supplies, and `SaveDeviceInfo` for the device record. The shapes match, twelve arguments for a supply and fifteen for the device. Only the names differ, so the variation looks accidental rather than meaningful.

The fix is to point every caller at one supply-level save and one inventory-report save. This file's part is to switch its four supply calls and its single device call over. I am keeping this a pure rename at the call sites. I am not changing argument order, which pages value each colour gets, or when the save happens relative to `_detailLines` and `WriteXMLData`. One alternative would be to fold the four near-identical colour blocks into a loop. Another would be to add vendor-specific wrappers that each forward to a shared routine. The loop would mix a behaviour-sensitive refactor into a naming cleanup. The wrappers would keep the very spread of names this work is meant to remove.

One thing needs a look before I rely on a shared signature. The other callers put a description or ID in the ninth slot and the level in the twelfth. This file passes `supplyLevel` ninth and `supplyMaximum` twelfth. If the shared routine treats the twelfth argument as the level, this file may be storing the maximum there. I will check the routine's parameter names and, if they disagree, raise it as a separate fix rather than quietly reorder arguments here. Also, the supply saves pass `readDate`, while the inventory save here passes `readTime`. That timestamp choice should also be confirmed against what the routine expects.

Error handling stays as it is. Each save sits inside the existing `Try`, so a failure in the shared routine still lands in the same `Catch`. The inventory save still follows `WriteXMLData`, so if the XML write throws, the inventory save is skipped, as before. The comment above the black save, about a repeated poll saving its readings again, remains accurate. The rename does not add deduplication.

Everything else that calls the old names has to move in the same change: the other partial files, including the one that saves only when `supplyLevel > 0` or equals -100. The old routines then need to be merged or removed. Two routines with the same signature but different internals, for example different tables or column mappings, cannot both be kept under one name. Their bodies need comparing first. If they differ, the shared one must cover every case the old ones did. Any other project code still calling the old names has to be found, so the build does not break on a missed caller.

A test should poll a recorded response for each device family and check the stored rows. For this file that means four supply rows, with black carrying the total page count and cyan, magenta and yellow carrying the colour page count, plus one inventory row. The test should also assert which stored field holds the supply level, so the argument-order question above is settled by the test rather than by assumption.